The text input popup page no longer builds against the current contracts and its own partial class. It still uses the old TextSource member for NFC input, refers to control-template factory methods by names that are probably no longer right, and assigns a page self-reference field that is probably not declared anywhere. It also carries unused usings. The page should compile again and behave as before: single-line and multi-line templates still swap, and an NFC read is still reported as NFC-sourced, so callers keep getting the tag along with the text.

Right now InitializeComponent assigns `This_XamarinFormsTextInputPopupPage = this`, but nothing in this file declares that field, and I don't expect a generated one to exist. So I declare it here as a private field of type XamarinFormsTextInputPopupPage. The BoolToObjectConverter builds its TrueObject and FalseObject ControlTemplates from CreateMultiLineTemplate and CreateSingleLineTemplate. The factory methods are probably now named CreateMultiLineTemplateContent and LoadPopupContentTemplate, so I point the templates at those names. I still need to confirm that both match the ControlTemplate delegate signature and build the same content as before.

The NFC handler stores `_textSource = TextSource.TextFromNFCTag` before setting Text. The sibling partial now compares against TextSource.NFC, both when enabling ScanNFCTagCommand and when deciding to return an NFCTextInputResult. It also uses Keyboard where Manual was used before. So the handler has to write TextSource.NFC. If the value written differed from the one checked, an NFC read would quietly produce a plain result without the tag. That mismatch is what I most want to avoid. The assignment order stays as it is: the source, the tag and the extracted text are set before Text, so anything reacting to the Text change already sees NFC.

The barcode and metadata-attribute usings are unused here, so I drop them. A test should check three things: a simulated NFC tag yields an NFCTextInputResult that carries the tag, editing after a barcode scan switches the source to Keyboard, and toggling MultiLine swaps the control template.